MenuButton carries several empty branches: an else after the press handling, an empty check for a missing methodToCall, an else after the release handling, and an empty block when the tutorial restricts an action. They do nothing and make the press logic harder to read. Remove them with no change in behaviour.

In MenuButton, several if/else branches have empty bodies. The press handler ends with an else that does nothing. The release path checks string.IsNullOrEmpty(methodToCall) and then does nothing with the result, so control.Invoke runs either way. That block is followed by an empty else. IsPressValid computes res from TutorialManager.Instance.IsActionRestricted(actionName) and then has an empty if(!res) block. None of these branches affect control flow, and all of them clutter the code.

I'm deleting them outright rather than filling them in. Giving the null-or-empty methodToCall check a real early return, or logging the restricted case, would change behaviour, and this cleanup should stay neutral. That means a button with an empty methodToCall still reaches Invoke exactly as it does now. If that case needs handling, it belongs in a separate change. When deleting, I need to keep the brace balance right so the if(roller != null) section stays where it is. A quick check that a valid press still plays the sound, invokes the method and goes through the roller handling is enough.